When the saved pane size does not fit the current window, for example after the window has shrunk, restoring the splitter position does nothing and the old split stays. The restored layout should instead follow the saved pane size as closely as the container allows.

RepSplitterDistance works out nDistance as the container's width or height minus the saved nVerticalWidth or nHorizontalHeight. It also keeps nExtent for a manual range check. If the value to set is below Panel1MinSize, or above nExtent minus Panel2MinSize minus SplitterWidth, the code throws ArgumentOutOfRangeException before touching SplitterDistance. The value to set is nDistance, or 3000 when nDistance is negative. The comment says this matches Windows by refusing the value and leaving the split alone. Because of that early throw, a window smaller than the saved pane is not adjusted at all unless 3000 still lies within the allowed range.

I am dropping the pre-check and nExtent. The existing path then hands nDistance, or 3000 for a negative distance, straight to the SplitContainer. The control's own handling decides the outcome, probably pushing the splitter toward its limit. I still need to look at how the surrounding catch and finally treat any exception, and confirm that bDisable is still restored. Tests should cover a container smaller than the saved pane in both orientations, plus the negative-distance case, and check that the splitter moves rather than staying put.